The program has two ways to run a query into a DataSet, and they do not build the result the same way. The database class's GetDataset is tied to Npgsql. Both should give the same tables and table names for any connection. That way callers can use either one and get the same result.

Right now gDS runs the command with ExecuteReader and loads it with DataSet.Load under the single table name "Table". GetDataset in the database class does its own work with an NpgsqlDataAdapter cast from OLEDBConnection. So the same SQL can give a different DataSet depending on the path. Reader-based Load probably handles several result sets and schema-derived constraints differently from an adapter Fill, and Fill names tables Table, Table1 and so on. I want one implementation that fills the way the adapter does. I'll use the connection's own provider factory through DbProviderFactories.GetFactory(Connection) instead of hard-coding Npgsql, so gDS stays provider-neutral. The command goes in as the adapter's SelectCommand, and both the command and the adapter are disposed.

GetDataset then just hands OLEDBConnection to a clsAccess instance and calls gDS. The connect sequence also needs a look: Database.Connect, setting NetObjects.Access.Connection and User.Load. It is repeated in frmMain and the application constructor, so I'll move it into one Connect on the application, and User.Load can become Friend. One edge case is a connection whose provider has no registered factory, which probably fails in GetFactory or CreateDataAdapter. A test should check that gDS and GetDataset return identical table names and rows, including a query with two statements.